The public field on CustomPreview that exposes the FastReport preview control is misspelled "previewcpntrol". Every caller that routes a report into the preview window has to repeat the typo, which makes the code harder to read and search. The field should have a correctly spelled name, and all report display and print paths should keep working unchanged.

CustomPreview is a WinForms Form that creates a PreviewControl, docks it to fill, and exposes it through the public field previewcpntrol. In this file, the print/preview helpers in mycalcul build a CustomPreview and assign that field to a report's Preview before calling Show or printing directly. Other views do the same, including the merged-report helpers that use ShowPrepared. The only problem is the misspelled name. Behavior is fine.

The public field is referenced from several files, so I'm renaming it in one pass: the declaration, the constructor lines that create it, dock it and add it to Controls, the XML doc comment, and every Preview assignment. I'm not adding a forwarding alias under the old name. The field is internal to the project, and the compiler will flag any reference I miss. Anything that binds to it by name through reflection, or in a designer or report file, still needs a check. The build succeeding is the main check. A quick test should open a preview and run a direct print to confirm the report still renders inside CustomPreview.